Code that stores and reads default settings calls the settings store under several names for the same operation (GetValue/SetValue in some places, ReadValue/WriteValue, Get/Set in others). I want one consistent read/write pair used everywhere, including DownArrow's default-settings code, so persistence is easy to follow and maintain.

DownArrow's set-as-default path serializes the whole object with JSONHelper and writes it through SettingsStorage.SetValue under a name and key taken from ResourceStrings.LookupString. The load path reads the same name/key pair through SettingsStorage.GetValue, deserializes a DownArrow and passes it to ApplySettings. Both paths already use matching keys and wrap the work in try/catch. The only issue is the method names. Across the code, callers use three different pairs for the same store.

I'll switch both calls to SettingsStorage.Save and SettingsStorage.Load with the same argument order, so the keys, values and error handling stay the same. The other callers move in the same way, including the two-argument Save in MainWindow's closing code and UpArrow's module/key calls. I still need to check that Save and Load have every overload these callers use, and whether the old names remain anywhere. A test should pin down that saving a DownArrow and then loading it round-trips through the same name/key pair and applies the stored settings.